The delete methods on the transport tabs repository interface (cancellations, modalities, stop sales, prices and itineraries) name their mode switch `onlyDisable`. Each repository names this same switch its own way, so readers cannot tell from the signature which delete mode the flag picks. The transport tabs methods should use a clearer, agreed parameter name. Behaviour must not change.

Every delete on ITransportTabsRepository (DeleteCancellation, DeleteModality, DeleteStopSales, DeletePrice, DeleteItinerary) takes a long id and a bool called onlyDisable and returns an int. Sibling interfaces use other names for the same switch. The visa repository is moving to isActivateOnly, the tour guide and transfer masters to disableOnly, and the activity masters service is moving its calls from isDelete to onlyDisable. The name no longer says what the flag does. I'm renaming the bool on all five transport tab deletes to isActivateOnly, matching the visa repository. I'm leaving the id parameters, the int return types and the Get/Save members alone.

In C# this is not purely cosmetic. Named arguments bind to the parameter names of the static type, so any caller that writes onlyDisable: against this interface will stop compiling. I need to check the transport tabs service and controllers for such calls. The implementing class can keep its own parameter names and still compile. It probably should be renamed too, so the two stay readable together, and I still need to look at it. Positional callers are unaffected. A test should pin down that each service-level toggle and delete still passes the same boolean value as before, so the rename cannot flip the soft and hard paths.